This view model no longer compiles against the current helper classes. RibbonHelper is imported as if it were a namespace, and the conversation detail dialog passes its title through a named argument that ShowMessageText no longer accepts. The build needs to succeed again, with the dialog still titled with the "more" tooltip text.

The file imports ZenveRo.Function.RibbonHelper with a plain using, as though it were a namespace. In the new GlobalHelper, RibbonHelper is a class in ZenveRo.Function that gets instantiated, so that directive probably fails. A using static lets the file keep reaching RibbonHelper's static members without qualifying them. The other option is to qualify every call site, but that touches more lines for the same result. I still need to check which RibbonHelper members this file uses: a static import only brings in static members, so any instance member has to go through GlobalHelper.CurrentRibbon.

Where the conversation content is shown, ShowMessageText is called with a named caption argument. Other call sites in the project are moving to aTitleText for the same purpose, in both ShowMessageText and ShowMessage, so I rename the argument here too. MoreToolTip stays the value, so the dialog title is unchanged. A build is the main check. By hand, opening the detail dialog should show the content with the tooltip text as its title, and the empty catch still swallows any failure.